The web service client builds its proxy from the configured settings in two separate places, and each spot repeats the same long call with every field of the proxy configuration passed by hand. Any change to how the proxy is built has to be made twice and can drift. Proxy setup should live in one place in this class, with no change in behaviour.

Right now, when `clsObjetos.ConfigProxy` is not null, both the first request path and the second `WebClient` path set `cliente.Proxy` from `clsProxy.DefinirProxy`. Each passes `Servidor`, `Usuario`, `Senha`, `Porta` and `DetectarAutomaticamente` from `clsObjetos.ConfigProxy`. The two calls are written out identically, so they are duplicated. I'll add a small private method in the class that returns an `IWebProxy` built from those same arguments, and have both spots assign its result. This keeps a single place to adjust later, for example if a field is added to the proxy config.

The null check on `ConfigProxy` stays at each call site and the helper does not check it itself. The helper therefore assumes it is only called when the config exists. That matches how both callers already guard it, so behaviour is unchanged. I considered moving the null check inside and returning null, but assigning null to `Proxy` is not the same as leaving the default proxy alone, so I'll leave the guards where they are. `IWebProxy` needs `System.Net`, which the file probably already imports because it uses the client's `Proxy` property. Still, I should check that it compiles. A test would confirm that with a proxy config set, both request paths end up with the proxy from `DefinirProxy` using the configured values. With no config, neither path touches `Proxy`.